In the mushroom monster bundle's creature registration, the local variable names do not match the assets they hold. The block that loads "MushroomMeadows_MP" calls its prefab "swamp". The block that loads "MushroomSwamp_MP" calls its prefab "forest2", which reads like a second forest variant. This makes the registration code confusing to read and easy to edit by mistake, for example by changing drops on the wrong creature. I want each biome block's names to match the biome of the asset it loads. The behaviour must stay exactly the same: same assets, same drop tables, same registration order.

Each mushroom creature is registered the same way. The code loads a GameObject from MPAssets by name, checks that it is not null, builds a CreatureConfig with a DropConfig list, wraps it in a CustomCreature and passes that to CreatureManager.Instance.AddCreature. Two blocks are misnamed. The meadows asset lands in swampPrefab and CIswampPrefab. The swamp asset, the one with the ThistleCap_MP drop at a 15f chance, lands in forestPrefab2 and CIforestPrefab2. Nothing breaks at runtime, because each block only uses its own locals. The names still suggest the wrong biome, and "forest2" hints at a second forest mushroom that does not exist.

The fix is a pure rename. The meadows block gets meadowsPrefab and CImeadowsPrefab. The swamp block takes over swampPrefab and CIswampPrefab, which the meadows block no longer uses. That follows the pattern the other blocks already use, such as forestPrefab/CIforestPrefab and mountainPrefab. I thought about pulling the repeated load-check-register sequence into a helper keyed by asset name. That is a larger change to the registration code, though, and the only problem here is readability, so I am leaving the structure alone. Each mushroomData is declared inside its own if block, so reusing that name across blocks causes no clash. Reusing swampPrefab also causes no clash, because the meadows block drops it first.

Nothing outside this method should need to change, since these are locals, but I still want to check quickly that no other code refers to these names. The asset name strings, drop items, chances and amounts must stay as they are. As a check, the bundle should still register the same set of creatures, and the swamp mushroom should still carry the ThistleCap_MP drop. An existing drop-table snapshot or a load-and-spawn check in game would show whether anything moved.